The form that loads an audit record is hard to read because its locals carry names such as sb2, dt8, dr8, sb74376, dt74376 and dr74376. These say nothing about what they hold: the examination-report query and row, or the business-state query and row. The history-declaration flag is also set through a redundant `? true : false`. I want these spots to read clearly, so that whoever next touches the report prefill or the 注册上报 lock can follow them at a glance. Behaviour, the SQL text and the fields filled in must all stay exactly as they are.

The loading code runs three queries against the same escaped detailguid. For the AcceptAudit0 and AcceptAudit2 versions, it builds a SELECT on ExaminationReport into a StringBuilder called sb2. It runs that into dt8, and if a row comes back it copies fourteen columns plus 名录备注 from dr8 into the text boxes. Later it builds a SELECT on BusinessStateTable with LIMIT 1 into sb74376 and reads dt74376 and dr74376. If 注册上报 equals "0", it disables the table tool and the listing buttons. Between these, isAddHistory注册申报 is set from isAdd.Equals("1") ? true : false.

There is no functional bug here. The need is readability. The numeric suffixes give no hint of meaning, and dr8 sitting next to dr74376 invites mixing them up when someone edits either block. The ternary only restates a bool that already exists. The sibling files in the same effort are getting the same treatment: text/text2 become sql/pdfPath and internalCode, preeRowNum becomes rowIndex, and redundant `as Table` casts are dropped. So I am matching that style.

I rename by role: reportSql, reportTable and reportRow for the ExaminationReport block, and stateSql, stateTable and stateRow for the BusinessStateTable block. I considered collapsing the StringBuilders into plain strings or string.Format calls, because a single Append does not need a builder. I also considered switching to parameterized queries, as SaveData注册申报表 elsewhere already does. Either would change more than names, though, and could shift the exact SQL text. I keep the StringBuilder, the Append, the EscapeSql call and every column string untouched. That keeps this change a pure rename that a reviewer can check mechanically.

For the flag, isAdd.Equals("1") already yields a bool, so I assign it directly. The nearby comment states that only the exact string "1" counts and that anything else leads to updating the latest opinion row. Dropping the ternary keeps that meaning exactly. The comment about "0" locking the controls also remains accurate.

Edge cases stay as they are because the logic is untouched. The empty-result checks on Rows.Count > 0 still guard the Rows[0] access. The version check still gates the report prefill. One thing is worth noting but not changing: Convert.ToString of a null scalar gives an empty string, so isAdd.Equals cannot throw on a null there. I also have to make sure every use of the old names in these scopes is renamed. A leftover dr8 or dt74376 would fail to compile, which at least makes any miss obvious. I still need to check whether any other method in this file reuses those names in a way that could clash with the new ones. Since they are locals in separate blocks, a clash is probably not an issue.

A test should pin that, for a guid with an ExaminationReport row under AcceptAudit0 or AcceptAudit2, each text box receives the same column value as before, including 备注 from 名录备注. It should check that a BusinessStateTable row with 注册上报 of "0" disables uC表格工具1, simpleButton列入名录表 and simpleButton不列入名录表. Finally, it should confirm that isAddHistory注册申报 is true only for "1" and false for empty or other values.